This form shows its warnings through wcm08h1 and asks for supervisor approval through evlavo70a by passing its program name, and for evlavo70a also the message, by reference. Nothing in the form needs those values back, and the call style depends on small per-form forwarding helpers kept only for these two callees. I want the form to call wcm08h1 and evlavo70a the way pcr51z3 already does, handing every text in by value. The warnings, their texts and the supervisor check must behave exactly as before.

Today the two wcm08h1 calls, one for an empty new due date and one when DDiff from Gx_date to AV8CRMov3DtaVcto exceeds 10, pass the literal texts with a final ref AV18Pgmname. The evlavo70a call passes ref Gx_msg and ref AV18Pgmname followed by three empty strings and "SUPERVISOR". Those ref forms probably resolve to the extension helpers in the per-form calls classes, which copy everything into locals and forward it all by ref to the callee. Whatever the callee writes into the program name or the message comes back into the form's variables, yet the form never reads them. Gx_msg is set to "" right after the evlavo70a call, and AV18Pgmname looks like a fixed program name. Whether any callee ever changes it is worth a quick check.

wcm08h1 and evlavo70a already have by-value execute overloads, documented as the form pcr51z3 uses. Switching to them is simpler than keeping or extending the forwarding helpers. Once no caller needs the wcm08h1 and evlavo70a helpers in the pcr51e and pcr29a1 call classes, I can delete them. Their summary comments should stop listing those callees, and the overload doc comments should name pcr51e and pcr29a1 too. The other caller that uses remoteHandle and jContext gets the same treatment. evlavo70b keeps its out argument untouched.

A test should pin that an empty date still shows "NOVO VENCIMENTO INVÁLIDO !!!" with type 99 and breaks out. The more-than-10-days case should keep its two-line message. The supervisor call should still receive "SUPERVISOR", and Gx_msg should still end up empty afterward.